Under Mono, pressing a table's Delete button while a grid cell is still being edited removes the row, but the keyboard stays with the edit box that went away with it. Typing and arrow keys then reach nothing until the user clicks back into the grid. After such a Delete the grid should keep the keyboard so the user can carry on.

Today the handler hooked onto the navigator's DeleteItem calls grid.CancelEdit() on every click, whether or not a cell is in edit. It is attached before the navigator's own handler, so that handler runs after it. The cancel keeps the current cell off the removed row. But the focus was on the editing control, and under Mono it probably does not pass back to the grid when that control goes. So the keyboard is left with nothing.

I'll do the focus fix in the same handler rather than somewhere like the grid's RowsRemoved. The handler already runs at the right moment, before the navigator deletes. I'll guard it with IsCurrentCellInEditMode and call grid.Focus() only in that branch, so a Delete with no edit open doesn't take focus from wherever it is. The module's comment list needs its Delete entry updated. In the existing table test, right after the Delete done during an edit, I'll assert grid.Focused. The rest of that test, the cell move and the further Deletes, stays as is.